Clean up the ScriptableObjectUtility helpers. Several of them store a result in a local variable only to return it on the next line, which adds noise without adding meaning. The wanted outcome is plainer, easier-to-read helpers that behave exactly as they do today.

CreateAsset calls ScriptableObject.CreateInstance<T>() and holds the result in a local before returning it. GetAsset with path and nameAsset does the same with Object.FindObjectOfType<T>(). GetAssets does it with Object.FindObjectsOfType<T>(). None of these locals is used for anything else, so each body can become a single return of the call. Behaviour stays identical, including a null result from FindObjectOfType and the array from FindObjectsOfType being handed back as an IEnumerable. GetAssets still ignores its path argument, and GetAsset still ignores both of its. I am not changing that here, because this pass is about readability only.

This is part of a small tidy-up in other scripts as well, such as dropping a redundant cast and giving loop variables clearer names. A test should only confirm that the same objects come back as before.